This driver-management file no longer builds cleanly. Its catch blocks use the bare name Exception, which is now ambiguous or binds to the wrong type because other names have entered scope in the project. I want every catch-all here to keep meaning the framework's base exception, so that failures in backing up, copying, logging, deleting and uploading drivers are still caught and logged as before. The file should compile again with no change in runtime behaviour.

Each handler in this part of the file is a plain catch over Exception. Some log a "[Driver]" trace and fall through. Some return false. The driverId check logs "Check driverId error" and still returns true. The send path returns -1. All of them depend on the bare identifier resolving to System.Exception. The project is bringing in its own exception-related names. I can see GlobalExceptionCallback in DALMEVIA.PCSuit, and there is probably more I have not confirmed, since a neighbouring file needs aliases just to pin LogEx and TypeConvert to CoreUtils.Common. With that many namespaces imported, I expect the bare name to become ambiguous, or to bind to something that is not a throwable type at all.

I could add a single `using Exception = System.Exception;` alias at the top of the file. The changed sibling files do something else, though: they qualify each catch as System.Exception. I'll do the same here. It keeps every handler self-explanatory, it does not depend on the file's import list, and it matches the pattern used in the other changed files. I still need to check whether this file also needs the LogEx alias, and whether any other bare framework type names here are at risk in the same way.

Behaviour must stay identical. The catches must still be catch-alls, with the same log messages and the same return values: false for the copy, log-write and delete failures, true for the driverId check, and -1 for the upload. A test should first confirm that the project compiles. It should then force DeleteResource or the backup-log write to throw, and check that the method returns false and emits its trace rather than letting the exception escape.